On the refresher panel, contractors have no way to hide controls. In contractor mode the device button opens the full setup page, which contractors should not be working in. It should instead show a contractor hides page whose boxes hide the controls they name. Those hides must also be read from the device and stay in force in every other mode, even where the page is never shown.

The names button should open the setup page on its OEM tab, showing the model and OEM names. The setup page's config tab should also hold the device's own settings: power save and input trims on Stamp models, and output setup on the others.

Today the panel builds an OemHidePanel and a SetupPanel and registers the setup panel under NginModes.EvtalinSetup. GetHideControls returns only oemHidePanel.HideControls, so the OEM boxes are the only ones that decide what lower user levels see. No contractor hides page exists at all. The device button opens the setup panel whatever the panel type is, and NginModes.OemNames has no page.

I'll create the contractor hides panel next to the OEM one and wire its ControlServiceEvent the same way. Hides only work if their parameters are read from the device, which probably needs the control to sit on the panel. So the panel has to exist in every mode, not only when the panel type is Contractor. To get that, I wrap it in an NginContentPanel sized to it, named "contractorHidesPage", and always register it under EvtalinSetup. The setup panel is then added under EvtalinSetup only when PanelType is not Contractor. It is added under OemNames in every case.

This relies on AddPage letting several pages share a mode, with the later one being the one shown, and that needs a look. If it holds, contractor mode shows the hides page and the other modes show the setup panel with the hides page loaded but not visible. A plain conditional add would be simpler, but it would leave the contractor hides unread outside contractor mode, and then they would not be in force there.

GetHideControls should join both arrays with Concat. That means a using for System.Linq, and the doc comment changes to name both pages.

For the names button, the nav handler already calls ShowMode. After that, when the mode is OemNames, I call a new SetupPanel.ShowOemNames that selects tpOem. The config blocks go in through SetupPanel.AddConfigBlock, which stacks them down the right side of tpConfig. Stamp models get StampPowerSave with PanelType and StampInputTrims. Other models get ASCOutputSetup with PanelMetrics. These are added right after the setup panel is built, so they exist in every mode.

The tests should cover three things. First, clicking "names" on an Oem Asc48 panel sets the mode to OemNames, shows setupPanel, and has a visible ctlOemName on the selected tab. Second, clicking "device" on a Contractor panel with a NetNode shows contractorHidesPage, and setting the InA Gain hide box to 1 marks that strip's gain fader ContractorHide. Third, tpConfig holds ASCOutputSetup for Asc48, and StampPowerSave plus StampInputTrims for Stamp44M.